The kill-scoring branch in EnemyShip reads the score label into a temporary string and then into a variable called humanNum, which says nothing about its role. That makes the scoring logic harder to read. Tidy it with a clearer name and no change in behaviour.

When a hit would bring health + amount to zero or below, the method copies scoreGT.text into a local string `num`. It parses that into an int named `humanNum`, adds 100, and writes the result back to the label. If the result beats the static PlayerHighScore.score, it becomes the new high score, and then the ship destroys itself. The name `humanNum` is unclear, and the separate `num` string is only used once. I plan to parse scoreGT.text directly and call the result `newScore`, since that is what it holds once the 100 is added.

This is only a rename and the removal of one temporary, so the order of parse, add, write-back, high-score check and Destroy stays the same. int.Parse still throws if the label holds anything other than an integer that fits in an int, with optional sign and surrounding whitespace. The existing comments still apply. Nothing outside this method refers to these locals, so nothing else has to change. A test could check that a kill adds 100 to the label and raises PlayerHighScore.score only when the new score is higher.